The renderer crashes. Each redraw frees the bitmap the picture box is still showing and then keeps drawing into it. Trails also fail when there are fewer colours than points, which happens before a trail is first trimmed and whenever its length is not a multiple of five. Drawing should keep working on every frame.

After flushing and refreshing, the redraw calls `pBox.Image.Dispose()` and then assigns `bmp` back to `pBox.Image`. But `pBox.Image` is `bmp` at that point, so the bitmap gets disposed and then reused, and the next `Graphics.FromImage(bmp)` works on a dead image. I could drop the dispose call, but then any other image that had been set on the box would leak. So I keep the dispose and run it only when the current image is not `bmp`.

The trail loop runs `i` up to `length-1` and reads `colors[i]`. The colour list from `getColorHistory` is empty until the location history first goes past its size limit and gets trimmed. After that it holds 5*(count/5) entries, so it can be shorter than the point list. I could pad the list or fall back to a default colour. I prefer to bound the loop by `colors.Count` and draw only the points that have a colour. The colour computation in the particle class is changing alongside this, so that fits. A test should step the world before any trail is trimmed, and with a trail length that is not a multiple of five, and check that drawing does not throw. It should also redraw several frames in a row without the bitmap failing.